Several local variables across the converters and view models have misleading or cryptic names. A decimal in the value converter is called `sentByte`, and task ids go by names like `tId`, `taskT` and `mtoId`. These names slow down reading and invite mix-ups. Rename them so each name says what the value holds, with no change in behaviour.

In this converter the boxed value is cast to decimal and stored in `sentByte`. It is then formatted by the int parameter: 0 gives default ToString, 2 gives "0.00", and anything else gives an empty string. Any zero is blanked. Nothing about the value is a byte, so I'll call it `number`. A sibling converter has the same switch and the same bad name, so it gets the same rename to keep them aligned.

The same confusion runs through the view models. `CurrentWorkTask.Id` is the task instance used by `GetLocalWorkTask`, and `CurrentWorkTask.TaskId` is what `GetEntry`/`GetEntries` take. Today these go by `taskId`, `tId`, `taskT` and `mtoId` in different places. I'll settle on `taskInstanceId` and `taskId`, and rename `outletCode` and `mxGrPhotoType` to match what they hold. This is a pure rename. The risk is swapping the two ids at a call site, so I'll check every argument by hand. Existing tests of the converter's format cases, including the zero-blanking, should still pass unchanged.